NetworkState.CurrentState is a plain settable value, so it reports whatever someone last assigned to it rather than the real connection state. It should follow the game server: offline when the server does not answer, online when the player is signed in, and otherwise needing sign-in.

Today CurrentState is an auto-property with a public setter, and nothing ties it to GameServer. Any screen reading it gets a stale or default value. The file also carries a block of using directives it never needs. GameServer already exposes Online and SignedIn, and FRPCubedManager.SignInWithFacebook now sets GameServer.SignedIn directly. So the simplest correct source of truth is to derive the state on each read: Offline when !GameServer.Online, else Online if SignedIn, else AuthRequired. I am dropping the setter rather than keeping it in sync from elsewhere, because two places writing the state is how it drifts.

Callers that assign CurrentState will no longer compile and probably need a look. A test should check all three outcomes, and in particular that a signed-in player still reads Offline when the server is down.